In the life-change handler of PlayerController, the local variable holding the spawned floating-text instance has the same name as the getOrePrb prefab field it is instantiated from. This makes the code confusing to read and easy to misuse. The instance should get a name distinct from the prefab field, and behaviour should not change.

Right now the method returns early when life is already at or below zero and the change would keep it there. Otherwise it instantiates this.getOrePrb at the player's position, calls Init with hartSprite and num cast to int, scales its spriteRenderer rectTransform to 0.5, and then adds num to data.life. The local is also named getOrePrb, so it shadows the field. The explicit this. is the only thing keeping the Instantiate call pointed at the prefab. A later edit that drops it would fail to compile, and one that touches the local thinking it is the prefab would quietly act on the wrong object. Renaming the local to getOre removes the shadowing. It is the smallest fix, and it matches the other renames in this batch, like gip to prefab and news to remaining.

This is a pure rename. The early-return check, the int truncation of num, the scale values and the life clamping all stay as they are. I only need to confirm that every use of the local inside this block is renamed and that the field reference stays intact. There is no new behaviour for a test to cover. At most, an existing check that a life change spawns floating text with the truncated value should still pass.